The prototype scene that gets assembled in code has several gaps compared with a working build. On desktop, the mouse doesn't turn the view, so nobody can look around without a headset. The "look straight ahead to recenter" prompt sits there static and is easy to overlook. The title screen never tells phone users to put the device in a Cardboard viewer. The settings panel has no heading and gives no sign of which quality level is selected. The scene should cover all of these so it can be tried out on desktop and on phone.

At the moment the scene builder gives the manager its audio manager and then calls Fill. BuildRigs only gets the UI container, and it sets up VRTypesManager with _vrUIContainer and the transition sphere. It never assigns _mouseLook, and nothing exists that the camera could hang from. The recenter panel is an ordinary Label. The title screen shows only a heading. The settings panel is an empty controller that goes straight into Fill.

For mouse look I need something to rotate. I'm adding a CameraRoot object, assigning it to manager._cameraRoot before Fill runs, and passing that transform into BuildRigs. Inside BuildRigs, SimpleSmoothMouseLook goes on the root's GameObject and is wired to vr._mouseLook. Putting it on the root instead of on the camera or the VRTypesManager object means VR head tracking keeps driving the camera locally while the mouse turns the parent, so the two don't fight. The ordering matters: Fill might auto-populate unassigned fields, so the root has to be assigned first, or Fill could end up creating or looking up a separate object. How Fill handles fields that are already set still needs a look.

For the recenter prompt I'm reusing UIPingPongColorTween the same way the loading text already does, with the same faded white end colour. I'm giving it a faster 0.5 time so it stands out from the loading pulse. The Cardboard hint is a label with DisableOnPlatform set to the Linux, Windows and OSX players. That means it shows on phones and in the editor, which is acceptable for a prototype, but it will appear when running in the editor. The settings panel gets a "Settings" heading and three check-marked labels assigned to _qualityLowSelected, _qualityMidSelected and _qualityHighSelected. I assign these before Fill so they are the objects actually used. I'm assuming UISettingsController toggles them according to the current quality level; I should confirm it doesn't expect them to start inactive, because all three begin active here.

Nothing beyond this builder needs to change, as long as the manager, VRTypesManager and settings controller already declare these fields. The one signature change is BuildRigs, and it is only called from here.

A test should build the scene and check several things. manager._cameraRoot must be non-null. vr._mouseLook must be non-null and sit on that same GameObject. The recenter panel must carry a UIPingPongColorTween with time 0.5. The Cardboard hint's DisableOnPlatform must list exactly the three desktop players. All three quality-selected references on the settings controller must be set and must be distinct objects.